The data-persistence tests simulate a program restart with their own helper, and that helper resets less than a real new program would. Static fields and statically held collections can carry values over from the earlier run, so a test may pass only because state leaked. A simulated restart should rebuild everything a fresh start rebuilds.

Right now the restart helper in DataTests calls Host.Reset, Host.ReloadPlayerPrefs, Example.RegisterAll and Host.LoadScene("loader"). It never restores the game's statics the way Sim.Boot does through ResetStatics. So singletons, event subscribers and static values from the first run can survive into the "restarted" one, and checks such as Assert.NotSame(rc, RacingController.instance) prove less than they appear to. I'm moving the start sequence into Sim as a public Start that resets the host and the statics, reloads PlayerPrefs, registers and loads the loader scene. Boot then only creates the temp data folder and calls Start, so both paths share one definition of a program start instead of DataTests keeping its own copy.

ResetStatics only puts back value-typed, string or null fields. A list or dictionary built at startup keeps the same object across runs and so keeps the entries added to it. I'll record the collections that are empty when Sim's static constructor runs. A list is only recorded if it is not fixed-size. ResetStatics then clears them. Collections that already hold entries at start are left alone, since clearing them would be wrong. Both DataTests call sites switch to Sim.Start. The tests should pin down that coins, the upgrade level, sfxVolume and lastRaceId come back from disk after the restart, and that the RacingController singleton is a new object.